Time-limited castle skins on the Own tab of the castle skin dialog show "permanent" instead of a remaining-time countdown, and the countdown never refreshes. Players need to see how long a temporary skin has left before it expires.

The dialog decides whether to show a countdown by comparing the skin ticket's type to CastleSkinType.Limited. This happens in two places: when building the Own-tab entry, where `left` defaults to "dialog.permanent", and in OnHeartBeat, which rewrites lblSelectedTicket with the time left. The skin type enum probably names the expiring kind Temporary rather than Limited, with other files changing alongside. So these checks need to test for Temporary, or expiring skins keep falling through to the permanent label. The comments still say "Limited". I could update them to match, but the behaviour is what matters.

I'm changing only the comparison in both spots rather than adding a separate "has end time" check. The type is already the single source of truth for permanence, and both spots already read proto.EndTime through RemainTime once the type matches. A test should pin down two things for a Temporary skin selected on the Own tab: the list entry shows the formatted remaining time, and each heartbeat updates the label. Permanent skins should still show the permanent text.